Two helpers in the level-building code have names that don't match what they return. One is named as if it returns a random level config, and the other as if it returns a level config. In fact each returns a single fragment path string, and that string is queued into `levelPrefabQueue`. A null return means the course stops at that fragment. The misleading names make the course-building code harder to follow. Please give the helpers names that say what they return, and keep the generated courses exactly as they are. The same goes for any other unclear accumulator names nearby.

The level setup has two paths. In the random branch, a `Random` is seeded from `levelIndex` and values from `Game.SingletonMgrComp`. Six calls to `GetRndLevelConfig` then pass `LevelFragType.One`, a percent of 0, 0, 0, 10, 50 and 80, and a score of 50. In the configured branch, the `Random` is seeded with `levelIndex` alone, and `GetLevelConfig` is called once for each of `lvCfg.fragment_1` through `fragment_6`. Every result goes into `levelPrefabQueue`. Going by their comments, both helpers produce a fragment path or null, and a null ends the course at that point. Nothing they return is a level config. The config is `lvCfg`, and the helpers only pick one entry out of a fragment array. That mismatch is the whole problem: a reader sees "config" and expects a config object.

I'm renaming them to `GetRndFragPath` and `GetFragPath`. "Frag" matches `LevelFragType` and the `fragment_N` fields. "Path" says the result is a string naming a fragment, not a structure. I considered naming them after prefabs, since the queue is `levelPrefabQueue`. I chose not to, because the value is a path to look up rather than a prefab object, and "Frag" keeps both helpers tied to the data they read from. I also considered moving them out to class-level methods. I'm not doing that: they read `scoreNeed` and `blockArr` from the enclosing scope, and this task only needs clearer names, not a restructure.

Both helpers are declared inside the enclosing method, so they appear to be local functions. The compiler only lets that method call them, which keeps the rename contained to the definitions and the twelve call sites in the two branches. I'll still search the project for the old names in case a comment or log string mentions them. Signatures stay exactly the same: the same parameters in the same order, and the same shared `sRnd` passed in. The call order stays the same too. Each course is rebuilt from the sequence of `Random` draws, so reordering or merging calls would change which fragments appear, and this change must not do that. The edge cases in the comments are untouched. Percent 0 never yields null, percent 80 yields null roughly 79% of the time, and a missing or empty array yields null.

Next to this is a similar tidy-up in the FPS tracker. In `averageFpsSinceStart` and `lastFps`, the accumulator is called `f`. I'm renaming it `sum` so the floor-division lines read as an average. The thresholds, the `defaultV` of 40, the -1 fallback and the walk backwards from `fpsList.Last` all stay as they are.

No behaviour should change, so a test should check exactly that. For a fixed `levelIndex`, and separately for a fixed `lvCfg`, the queue should contain the same six entries in the same order, including nulls, as it did before the rename. Building the same course twice should give identical queues. For the FPS code, a list with more than 30 samples of 59, 60 and 61 should still average to 60. `lastFps` should still return `defaultV` when the list has no more than `count` samples.